The ICI import in the ExportImport module does not build against the current common types. It still sets logical node types and attachment kinds through the old `NFCommon` nested enums, while the rest of the module now uses the shared structure-node and attachment enumerations. The importer should use the same vocabulary as everything else. ICI imports should again produce the ICI root, the ICI structure, the category nodes, the per-file import nodes and the originals folder, with the attached original files, and other parts of the application should recognise them by type.

Today the ICI importer tags everything it creates with values from `NFCommon`. Category nodes get `StructureNodeType.Category`. The per-file node and its "Analyseergebnis" child both get `StructureNodeType.Import`. The "Originale" folder gets `StructureNodeType.Attachments`, and the project-level root and "ICI-Struktur" node get `Ici` and `IciStructure`. Attachments for the ICI file and for each body list item are marked `AttachmentType.Original` with target `AttachmentTargetType.ExternalFile`. The same `NFCommon` values also drive the lookups: the importer searches the target project's `RootNodes` for the ICI root and that root's `Children` for the structure node before it creates either one.

The neighbouring import and migration code is being moved onto the shared enums in Elvobex.Common. The filesystem import now uses `NFAttachmentType` and `NFAttachmentTargetType` cast to int, and the migration uses the renamed `NFMigrationResultCode` members. Those references from `NFCommon` probably no longer resolve, or at least no longer match what the rest of the system reads. So this file has to follow, or the module won't compile and ICI nodes would carry types nobody else interprets.

I map each old member to the ICI-specific member of `NFStructureNodeType`: Category becomes `IciCategory`, Import becomes `IciImportRoot`, Attachments becomes `IciImportOriginals`, Ici becomes `IciRoot`, and `IciStructure` keeps its name. I could use the generic `Category` value that the shared enum is gaining, but that one is meant for parsed objects that the export providers walk. Reusing it for ICI category nodes would blur the two. The dedicated ICI members keep ICI trees identifiable.

The old code gives the "Analyseergebnis" child the same Import type as its parent, so both now get `IciImportRoot`. I keep that pairing rather than inventing a new distinction in the same step. For attachments, the filesystem importer uses `FileSystem` because its files stay in the file system. Here the documents live in the repository, so I use `NFAttachmentType.Elvobex` with `NFAttachmentTargetType.FileDocument`, which matches the target type the filesystem path now uses. I keep the `(int)` casts because `LogicalType`, `AttachmentType` and `TargetType` are assigned as integers in this file.

The lookups are the risky part. `FirstOrDefault(n => n.LogicalType == (int)NFStructureNodeType.IciRoot)` only finds an existing root if its stored number equals the new enum's value. If the numeric values differ from the old `NFCommon` ones, importing into a project that already holds an ICI tree would create a second "ICI" root and a second "ICI-Struktur" node. I still need to compare the numeric values of the old and new members and decide whether existing data needs a migration. Other code that filters on these logical types, such as tree icons and the `_StructureNode_Ici` category handling, probably also needs a look so that it uses the same members.

A test should import an ICI file into a fresh project. It should check the logical type of the root, the structure node, each category node, the import node, its "Analyseergebnis" child and the "Originale" folder, plus the type and target type of the attachments. A second import into the same project should reuse the existing root and structure node rather than add duplicates.